The *OPC? polling routine in RFPCfgControl reports success even when it gives up after about 3 seconds without the module ever completing the command. Callers therefore cannot tell a timeout from a real completion. It should return true only when the operation actually completed. Separately, the Process objects used to launch the helper tools are never released, so their handles stay open.

OperationCompleteQ_Loop polls the module's *OPC? query every 100 ms inside a do/while that runs while opc is false. It stops either when the query reports completion or when the loop count passes the limit. After the loop it unconditionally returns true. Only the catch path yields false. A caller waiting on a slow or hung module therefore carries on as if the command had finished. The simplest fix is to return opc itself. It is already false when the loop breaks on the count limit and true when completion was read, so no extra flag or out parameter is needed. I'm keeping the driver-exception path returning false, and I'm updating the header comment so it no longer describes the old ambiguity. Existing callers probably assume true, so each call site still needs a look for how it should handle a timeout now that one can surface. A test should pin down three outcomes with a stubbed driver: completion yields true, never completing yields false after the limit, and a throw yields false.

While I'm in this file, I'm also disposing the Process instances right after Start for RFPCfgControl.exe, EVxiBrowse.exe and ENetTest.exe. EnableRaisingEvents is false where it's set and nothing waits on the child, so releasing the handle immediately is fine. If Start throws, the catch still runs and Dispose is skipped, as before.